The DHL delivery checker never fills in the created or delivered dates for shipments. The tracking events carry a date and a time, but both dates always stay empty. They should be read from the first and the delivering events so delivery reports show real dates.

Both date values come from gluing an event's Date and Time together and passing the result to DateTime.TryParseExact with the "yyyy-MM-dd HH:mm:ss" format. The code joins them with a hyphen, which gives something like "2023-05-01-14:30:00". The format expects a space between the date and the time, so the parse fails every time. createDate is then always null, and deliveredDate probably is too, since timeStamp looks like the input for the delivered parse. I could widen the accepted formats to include the hyphenated form. That would only work around a string the code invents itself, so I'd rather build the string to match the one format, using a space in both timeStamp and the firstEvent concatenation.

If Date or Time is missing, the parse still fails and the date stays null, which is acceptable. The other checkers are moving to CultureInfo.InvariantCulture. This DHL parse still passes null as the format provider, so that call needs a look as well. A test should feed events with Date "2023-05-01" and Time "14:30:00" and assert that both dates come back populated.